When a game finishes in any mode other than a score run, the completion screen throws a null reference error while filling in its score and time text. Finishing a non-score game should show the completion screen without that error.

On completion, the UI fires onAnnounceCompletion and then asks BaseMetaGame.GetGameModeType<GameMode_ScoreRun>() for the current run. The only guard is that completionScoreText and completionTimeText are non-null, and the code then dereferences run for GetLastPlayScore and GetLastPlayTime. The comment already admits run is null outside a score run, so in any other mode this throws. The announcement has already fired by then, but whatever runs after the failing line in this method is skipped.

The smallest fix is to also require run to be non-null before writing each text. In other modes the fields then keep whatever they held before. I could hide or clear them instead, but leaving them alone matches the intent that only a score run has values to show. The comment should be updated to say this. A test should complete a game in a non-score mode and check that no exception is thrown and the texts are not written. It should also check that a score run still fills in both the score and the formatted time.